The real-view airport plate is set up with its corner points and texture, but it never appears in the 3D scene: nothing draws it each frame. Labels, sprites and shapes are all getting the same per-frame draw entry point, taking the MVP matrix and the camera position. The plate needs that entry point too, drawing itself as a single textured quad. Data should go to the GPU only after a new airport is set, not every frame. A disposed or invalid plate must draw nothing, and drawing it must leave the terrain's shader active for whatever draws next.

The plate class already has what it needs to describe itself. `InitVertexData` fills four `Vertex` entries with corner positions and UVs, for example topLeft with (1,1), bottomRight with (0,0) and topRight with (1,0). There are fields for a VBO (`vboId`), a texture (`textureId`, `texBmp`, `textureSize`) and an `isDirty` flag. The dispose path deletes `Shader` and the `staticIndicecount` index buffer. What is missing is a draw method that fits the signature the label, sprite and shape classes are getting: `Render(Matrix4 mvp, Vector3 camPos)`.

The sprite and shape renderers pack many instances into shader uniform arrays. I won't copy that. A plate is one quad, so a plain VBO of position and UV per vertex, drawn as a four-index triangle strip, is the simplest fit. Attribute 0 is three floats at offset 0 and attribute 1 is two floats at offset 12, both using `Vertex.Stride`. The index strip {0,1,2,3} is identical for every plate. I create it lazily, once, when `staticIndicecount` is still -1. Per-plate work sits behind `isDirty`: on the first render after `SetAirport`, I allocate `vertices` if needed, run `InitVertexData`, create `vboId` if it is -1, upload the vertices, then bind `textureId` and upload the bitmap through `OGL.TexImage2D`. After that each frame only binds and draws. `camPos` is unused, but I keep it so the signature matches the others.

I cache the MVP uniform location in a static `uMvp`. Dispose deletes the shader, and a recreated program can give a different location. So the dispose path has to reset `uMvp` to -1, or the next plate would write to a stale location. When drawing ends I disable attribute 1 but leave 0 enabled, since the other renderers use it. Then I switch back to `Terrain3D.TerrainShader`, because the surrounding code probably assumes that program is current. I return at once when `isDispose` is set or `isValid` is false, so a torn-down plate never touches freed buffers.

Tests should check several things. The index buffer is created once and shared by all plates. Vertices and texture are uploaded only on the render after the plate is marked dirty, and not on later frames. A disposed or invalid plate issues no GL calls. After dispose, `uMvp` is -1 again, so the location is looked up fresh on the next render. After every render the active program is the terrain shader. It is also worth checking that the strip order over the `InitVertexData` corners gives two triangles covering the whole plate.